When "Preserve structure" is turned on, the value allocators pair each data branch with the matching values branch. Today nothing checks that the two trees line up, so mismatched branch counts or lengths go unnoticed. This affects the obsolete ValueAllocator, its "also" variant and Allocate By Value. Each of them should refuse such input with a clear message, "Couldn't match data with the values because the branches of data and values are different", and stop there.

In preserve-structure mode each component walks data branch by branch and indexes into the values tree at the same branch and item. The only guard that exists compares total item counts against the places. A tree with branches of one item and three items can therefore slip through when its partner has two and two, giving wrong pairing or an out-of-range read. I add the check in each of the three components, at the point where the branch-wise path starts. It requires the branch counts to be equal and every branch k to have the same length in both trees. The new-style component checks every non-empty data input and reports a Warning, which matches its existing mismatch message. The obsolete ones report an Error, also matching their existing style. All three return before allocating anything.

The test builds one shared values tree and one shared data tree. Values has branch {0} with 0.1, 0.9 and branch {1} with 0.4, 0.6. Data has one item in {0} and three in {1}. Both trees hold four items, so the old total check passes and only the new branch check can catch the mismatch. The test then switches on "Preserve structure" from the menu for all three components and asserts the expected message level and text for each.